When the enhanced-text list file has the same line twice, the translator crashes while loading it at startup. A duplicate line in a hand-edited list shouldn't stop the run. Repeated entries should be accepted and simply treated as one.

Right now the loader opens Path_EmhancedText with OpenOrCreate, so a missing file just gives an empty set. It then reads it line by line with Utils.GetLine and calls EnhancedText.Add(line, true) for each line. Dictionary.Add throws on a key it already has, so any repeated line aborts the whole run before translation starts. The comment even notes this.

The dictionary is only used as a set of flags, and every value is true. So assigning through the indexer, EnhancedText[line] = true, gives the same membership result and quietly absorbs duplicates. That is simpler than a ContainsKey check before Add or switching to a HashSet, which would mean touching every lookup. I'll update the comment so it says a repeated line is kept once.

One thing the indexer doesn't change: an empty line still goes in as an empty key. Whether that matters probably still needs a look. A test should load a list containing a duplicate line, confirm no exception, and confirm the entry is present once.